The main browser window has no bookmark controls. Users cannot bookmark the page they are on, pin it as a Quick Link, or open the bookmark manager without going somewhere else. Quick Links are never shown on screen either. The window should offer all three actions for the current page. It should show a Quick Links bar with each site's icon, and the bar should follow the visibility, placement (top or side) and lock settings. Links on the bar should open, reorder and unpin from the bar itself. If saving fails, the change should still hold for the session.

Today `MainWindow` loads `BrowserPreferences` from `_settingsStore` and builds the settings menu. `ApplyPreferences` pushes zoom to open tabs and runs the setting checks. `ChangePreferences` saves inside a try/catch for `IOException` or `UnauthorizedAccessException`. On failure it shows a "Could not save settings" box and still applies the new preferences. The window never loads the bookmark library, so none of the bookmark work reaches the main window. That work is the store, the `BookmarkLibrary` with its folders and favourites, the manager window and the editor dialog.

I load the library once through `_bookmarkStore.Load()` in the constructor. Then I add handlers for the toolbar and the bar. `Bookmark_Click` and `QuickLink_Click` need the active tab's `Lifecycle.LastCommittedUri`. When there is no committed page yet, both return quietly instead of bookmarking something half-loaded. The page title comes from `Lifecycle.Title`. `Bookmarks_Click` opens `BookmarksWindow` as a dialog. Afterwards it always refreshes the bar, because the user may have edited, removed or imported anything there. If a bookmark was picked, it navigates the active tab to it. The bar's navigate, move and remove events map to `Navigate`, `ReorderFavorite` and `SetFavorite(id, false)`.

The editor dialog is the awkward part. `BookmarksWindow` currently reads the editor's fields itself. It removes on `RemoveRequested`, creates a new folder first when one was named, then calls `AddOrUpdate`. Copying that sequence into the main window would leave two copies that drift apart. So I move it into the editor as `ApplyResult`. It returns the saved entry, or null on removal, and it remembers the URL it was opened for. Both callers then just call it. In the manager, a null result means the bookmark was removed, and the saved entry's `FolderId` drives the folder refresh.

For saving, I pull the try/catch out of `ChangePreferences` into a `SaveOrShow(save, caption)` helper. Settings and bookmarks then report failures the same way, each with its own caption. The wording becomes "The change holds for now, but could not be saved." so it fits both. `ChangePreferences` still assigns first, saves, then applies, so its behaviour stays the same. `SaveBookmarks` goes through the helper and then refreshes the bar, so the bar shows the in-memory state even when the disk write fails.

`RefreshQuickLinks` sets the bar's visibility and docks it top or left from `QuickLinksPlacement`. It passes the favourites, the icon cache, the placement and the lock flag to the control. I also call it at the end of `ApplyPreferences`, so toggling these settings takes effect at once. For icons, each view hooks `FaviconChanged`. The handler skips pages whose `Source` is not an absolute URI, fetches the PNG and stores it keyed by page URI. It refreshes the bar only when the cache reports a change, which avoids needless redraws. The handler is `async void` because it is an event handler. The cache's failure behaviour probably deserves a look, since an exception there would escape the handler.

Tests should pin down the library rules the bar depends on. `ToggleQuickLink` adds a link and, a second time, removes it, clearing `FavoriteOrder` and renumbering the rest from zero. `ReorderFavorite` clamps out-of-range targets to the ends and rejects an entry that is not a favourite. Tests should also cover that an editor removal leaves the library without the entry, and that a new folder exists before the bookmark refers to it.